In the part of the host-dump watcher that launches procdump when a process goes over the memory limit, the process object is called `myProc`. That name says nothing about what it runs, and the block is dense with long path and format expressions. This makes it harder to read and maintain. The variable should have a name that says it is the procdump run, so the dump-and-log sequence is clear at a glance. Behaviour must not change at all.

When a process's memory, converted to gigabytes, exceeds `maximumMemorySize`, the block builds a `Process`. It points it at procdump.exe in the application base directory, with "-ma", the process id, a timestamped dump file path and "/accepteula". It redirects standard output, turns off shell execute and starts it. It reads all of standard output before calling `WaitForExit` so a long report cannot block on a full pipe. It then appends two entries to Log.txt. The only problem is the generic name `myProc`. It sits next to `p`, the monitored process, so two process variables with vague names make it easy to mix up which one is being dumped and which is doing the dumping.

I am renaming `myProc` to `procdump` at every use in this block: declaration, StartInfo setup, Start, the StandardOutput read and WaitForExit. I considered also wrapping it in a `using` or pulling the launch into a helper. That would change disposal timing or the structure, though, and this is meant to be a pure rename. I am leaving the arguments, the ReadToEnd-before-WaitForExit order and the log text exactly as they are. The variable is local to this block, so nothing outside it should need updating. I still need to check that no other `procdump` identifier is in scope there, so the new name doesn't clash.

Since behaviour stays the same, no new test is needed. If a test exists for this path, it should still show procdump being called with the same arguments, and output fully read before the wait, landing in Log.txt.